Two parts of a run's notifications misbehave. When the synchronization popup is left alone it should fade out on its own and then appear again on the next run that has something to report. With the trace window option turned on, a larger run should show the trace window, created on the UI thread like every other window, and still finish and copy every file. Neither behaviour is covered by tests today. The log file emailed to the administrator should also be checked to contain the run's entries. A popup or trace window that fails silently leaves users without feedback on their runs.

The popup's FadeOutTimer is a System.Timers.Timer that fires after 15000 ms. Its comment says Elapsed is raised on the popup's own thread (SynchronizingObject), where the form may be hidden. A popup that fades out while hidden, or is marshalled from the wrong thread, probably leaves the form in a state where the next run cannot make it visible. The fix elsewhere sets SynchronizingObject to the popup, so Elapsed runs on the popup's own thread. What is missing here is a test that lets the popup fade without any user action and then checks that it comes back.

In the popup test I reach the private FadeOutTimer through Member, set its Interval to 500 so the fade happens quickly, and wait until Popup.Visible is false. Then I write a new file, force a second run and assert the popup is visible again. The Popup is probably shared across tests, so I restore the interval to 15000 in a Finally block. For the trace window, I turn on ChkShowTraceForm through AppSettingsForm and save. I add 150 files so the run takes long enough for the window to be observed. Then I click MIRunNow on the console. The WaitFor condition records whether any open TraceForm answers InvokeRequired with False, and it stops once Main.SystemWorking is false. Checking inside the loop catches a window that opens and closes during the run. The destination should hold 151 files, probably the transport's own seed file plus the 150 new ones.

The mail test already checks the recipient of the third message. I add an assertion that the body contains "Synchronizing First", which confirms the log contents were actually attached and not just an empty mail to the right address. The console changes elsewhere get their own tests, and they and the skin changes do not touch this file.